Re-sending a month's TFI contribution data fails under EF Core 3. The old rows for the same employee, month and year cannot be deleted, because EF Core 3 cannot translate a join against an in-memory list. Re-sending a month should again replace that month's stored rows rather than fail.

The delete builds a LINQ Join from db.PpkSkladkiTfi against financialInstitutionData, which is a local collection. It keys on EmployeeId and the month and year of ContributionDate. EF Core 2 quietly evaluated this on the client. EF Core 3 no longer does that: a join with a local sequence throws at translation, so RemoveRange never gets its rows. The existing comment still says EF "may" evaluate it on the client, and that is now wrong.

The smallest fix is to switch to LINQ to Objects with AsEnumerable() before the Join. That loads the table and matches in memory, so behaviour stays the same, and the comment should say so. Another option is a server-side filter with Contains on employee ids plus month and year. It would load less, but it needs composite-key handling and would change the query shape. I'll keep the client-side join, as the sibling provider code does. A test should re-send a month with a different day in ContributionDate and check that the old row is replaced and not duplicated.